The Azure Foundry chat handler still uses the old tool API. It lists tools from the executor, honours the old enable switch and passes the provider token when it runs tools. The other handlers now take their tools from the tool registry and run them in batch with a call context. The Foundry handler should do the same. With `ToolsEnabled` set, it should offer the registered tools. It should pass `ToolMetadata` and `ToolPolicyOverride` through when tools run. Foundry tool calls then behave like the other providers under one configuration, and a tool that cannot be described is still left out without breaking the request.

Today the handler checks `request.EnableTools` and resolves an `IToolExecutor`. It offers tools only when the executor's `GetAvailableTools()` returns something. Each tool is converted on its own through `ConvertToProviderFormat`, inside a try/catch, so one bad tool is logged and the rest are still offered. In the loop it calls `ExtractAllToolCalls` and then `ExecuteMultipleToolsAsync` with `request.ProviderToken`. It adds the assistant message and then one converted tool message per result.

The tool layer has moved on. The registry, not the executor, lists the tools. The adapter now describes a batch of tools, extracts calls and builds the result messages. Execution goes through `ExecuteBatchAsync`, which takes a `ToolCallContext` and an optional policy override. The OpenAI handler already works this way, so Foundry is out of step and probably no longer compiles against the new interfaces.

I'll resolve `IToolRegistry` next to the executor and gate on `request.ToolsEnabled`. Both must be present and `ListAll()` must be non-empty before an adapter is created. The OpenAI handler hands the whole list to `DescribeTools` in one call. I'd rather keep Foundry's per-tool isolation, so I pass each tool as a one-element array inside the existing try/catch. That keeps the promise in the comment that a tool which fails to convert is left out alone.

I cast the result to `List<OpenAI.Chat.ChatTool>`, which assumes the OpenAI adapter returns that concrete type. If it ever doesn't, the cast throws inside the try and every tool gets dropped with a warning. That needs a look in the adapter. I keep constructing `OpenAIToolAdapter` directly rather than using the factory, and I don't filter by `ToolNames` here. For execution I build the context from `_serviceProvider` and the cancellation token. Metadata comes from `request.ToolMetadata`, falling back to an empty dictionary when it is null. The provider token is no longer passed. The assistant message still goes in before the results. I then add everything `BuildToolResultMessage` returns, cast to `IEnumerable<ChatMessage>`. I should confirm that method keeps the executor's order and sets each `ToolCallId`. The max-rounds guard stays as it is.

The file needs the `ValdeMex.Tools.Adapters` and `ValdeMex.Tools.Models` usings. The request model must expose `ToolsEnabled`, `ToolMetadata` and `ToolPolicyOverride`; that probably lands elsewhere.

Tests should check that no tools are sent in three cases: when `ToolsEnabled` is false, when no registry is registered, and when the registry is empty. They should check that one tool failing to describe leaves the others offered. They should check that the assistant message comes before the results and that each result carries the matching call id. Finally, they should check that metadata, including the null-to-empty fallback, and the policy override reach the executor unchanged.